The enemy-building code carries the same blast setup twice. It has its own private helper for a damage blast, and the room-props code has an almost identical one that returns a GameObject. Every enemy kind also repeats the same three assignments for its patrol, chase and attack actions. The duplication makes the copies drift; the two blast helpers already return different types. I want one shared blast helper used by both places and the common action setup written once. Every enemy and prop must behave exactly as before.

This file builds enemy kinds in code. Each kind gets a small AI state machine, and at least one kind gets a skill whose damage collider comes from a private static Blast. That helper adds an EffectDamageCollider named "Blast" under a parent, sets affectDamage, range and affectGroup, and sets the mask to the "Attackable" and "AttackableNPC" layers. The room-props code has a Blast with the same body, which returns blast.gameObject instead of the component. The two copies differ only in what they return, and that is the kind of drift I want to stop.

I'll keep one copy, the one in RoomProps, and call it from here as RoomProps.Blast. For that it has to become internal, and it should return the EffectDamageCollider, because this file needs the component for s.damageCollider and then reads its gameObject for s.effectObject. Returning the component is the richer choice, since a caller can always go from the component to its gameObject. Going the other way forces a GetComponent. The barrel code in RoomProps already does that to set npcDamageMultiplier, so it gets simpler. It can keep the returned collider, set the multiplier on it, and assign blast.gameObject to explosiveDamageAreaObject. The mine's wreck needs `.gameObject` added to its call. I'd rather change the return type than keep a GameObject version and add a second wrapper, because that would just bring back two helpers.

Next is the AI states. Six builders in this file each set patrol.actions to a Patrol asset, chase.actions to MoveToTarget and attack.actions to AttackTarget, word for word. Only the transitions and extra states differ. I'll move those three assignments into one small static helper next to To and Asset and call it where the first assignment used to be. I'm keeping the transitions inline because they really differ per kind: stealth toggles, weapon switching, run-to-alert, run-away, skill use. I also considered a helper that builds the states themselves. I decided against it, because the builders create extra states such as use, run, flee and remain alongside these three.

Ordering matters in one builder. It assigns run.actions = chase.actions, so chase.actions must already be set at that point. The new call sits at the top of each state block, before any transitions, so run still gets the MoveToTarget array. Each builder should still end up with the same asset names as before. Asset probably caches or loads by name, so calling it from the helper instead of inline should give the same objects, but I'll confirm how Asset resolves names. The other action arrays stay as they are: use.actions with UseSpecialSkill, and the optional sound in transitionActions.

With this file's Blast gone, I need to make sure nothing else in the file calls the local version. The removed helper's doc comment said "blow" where the RoomProps one says "blast". That wording difference doesn't matter, because only one comment survives. The internal visibility is enough because both classes are probably in the same assembly; sharing the GameStart namespace does not decide internal access.

A test should build each enemy kind and check two things. The patrol, chase and attack states must hold Patrol, MoveToTarget and AttackTarget, and the run state must share chase's actions. The skill that used Blast should have a damageCollider with affectDamage 25, range 1.5, affectGroup player, and effectObject equal to its gameObject. On the props side, the barrel's explosive area should carry npcDamageMultiplier 2 with damage 30 and range 3. The mine's explosive area object should be a GameObject holding an EffectDamageCollider for the player group.